The drone's firing code in DroneManager uses throwaway local names that say nothing about what they hold. The two muzzle flashes are tempObj and tempObj1, the bullet is tempObj12, and the damage table and its random pick are Temp and Randlen. Anyone reading or tuning the drone's attack has to trace each line to find out which object is which. I want these locals renamed so their purpose is clear, using the same naming as the other damage scripts. Nothing the drone does in play should change.

When the forward Raycast hits something, the drone makes two copies of Muzzle_Effect and parents them to Bullet_Pos1 and Bullet_Pos2, setting local position and rotation to zero. It then makes a copy of Bullet at Bullet_Pos2 and zeroes its local position. If the hit counts as the player, it builds an int array of 10, 15 and 20, picks an index with UnityEngine.Random.Range(0, Temp.Length - 1), and passes that entry to PlayerManager.myScript.PlayerDamage. The logic is fine for what it is. The problem is the names. tempObj12 looks like a third muzzle flash, but it is the bullet, and Temp and Randlen give no hint that they are a damage table and an index into it.

I'm giving the clones names that describe them: MuzzleFire_Clone and MuzzleFire_Clone1 for the flashes, and bullet for the projectile. I'm renaming the damage pair to Damages and DamageIndex. Those are the names I'm also using for the same pattern in DisableAirCraftBomb and FireBottleExposion, and WeaponManger gets CurrentDamageIndex. A reader should see one name for one idea across the scripts. A shared helper for "pick a random damage" is tempting, but it would change structure and call paths in several files. This task is only about readability. The lowercase bullet local differs from the Bullet prefab field only by case. C# allows that, and each use is easy to tell apart by context.

The comment above the damage pick mentions the index variable by name. I'll update it to DamageIndex so it keeps matching the code. Every use of each renamed local has to change together, in every step: instantiate, parent, localPosition and localRotation. If one tempObj1 line is missed, it will fail to compile. The Debug.DrawRay call and the Debug.Log text don't use these locals, so they stay as they are.

No behaviour should shift. For the effects, the check is that each flash still sits at the right muzzle point and the bullet still starts at Bullet_Pos2. For damage, the spread the player takes should match what it was before the rename. A compile plus a quick play session should cover it.